The star scripts use cryptic short field names such as `cc` for the swipe's midpoint sample index. This makes the route calculation hard to read and maintain. The field in StarSurv and its siblings should get a descriptive name, with no change to throwing behaviour.

In StarSurv, `CalculateRoute` stores the middle sample of the recorded swipe in a private int called `cc`. It is `(counter - 1) / 2` when counter is odd and `counter / 2` when it is even, and it then indexes `touchPos` to get `midPoint`. The comment above it already explains it as the midpoint index, but the name itself tells a reader nothing. The same `cc` pattern repeats in Star4, StarSmartSurv, StarSmartFrenzy and StarSmartTut, and those also carry other opaque names like `c`, `d` and `s`.

I'll rename `cc` to `midIndex` at its declaration and at all three uses in this class. It is private, so nothing outside StarSurv can reference it. The odd/even branches stay exactly as they are, because simplifying them to `counter / 2` would be a separate change. I'm doing the same rename in the sibling scripts so the concept keeps one name across the project, and renaming their `c` and `d` there too. This is a pure rename, so a test would only need to confirm that counters 7 and 8 still select samples 3 and 4 and that the throw vectors are unchanged.